The DebugLog severity levels use all-caps names such as ERROR and WARNING, unlike normal .NET naming, and load failures are logged at different levels: system settings as a warning, child-unit settings as HIGH. Every call site should use PascalCase level names consistently.

In the system settings holder, a failed load is logged with DebugLog.Division.WARNING and the holder stays usable with no items. A failed save is logged with DebugLog.Division.ERROR. I am renaming the Division members to PascalCase, probably in the shared logging library. These two calls then become Division.Warning and Division.Error. Their messages, their conditions and the level each one uses stay the same. I rename the members rather than add aliases, so the old spellings cannot stay in use alongside the new ones.

The rename breaks every use of the old names, so the other call sites have to change too. That covers the parent-unit polling catch block and the measurement-history parsing errors. The child-unit settings load failure uses HIGH, and I am moving it to Warning so it matches the system settings load failure. The remaining projects still need a look for leftover references. Tests should check three things: messages below the configured level are filtered out, Warning and Error entries carry the [W] and [E] prefixes in the day-stamped file, and old log files past the keep-days limit are deleted.